The TagType enum carries duplicate alias members (FilterKit, SlideKit, InstrumentCard) that share values with Filter, Slide and Card. Because the names collide, ToString and logs show inconsistent names, and callers can't tell which name is canonical. Each tag kind should have a single name. The NFC terminal's TagRead events should report Filter, Slide and Card directly.

At the moment the terminal's OnFilterTagRead, OnSlideTagRead and OnCardTagRead raise TagRead with TagType.FilterKit, TagType.SlideKit and TagType.InstrumentCard. Each of these is an alias defined as equal to Filter, Slide or Card. The numeric values already match, so equality checks against Filter or Card behave the same either way. The trouble is the naming. Enum.ToString and serializers pick one of the names for a shared value in a way nobody should rely on, so logs and persisted strings can flip between two names. The alias members are being dropped from TagType, which means these three call sites must switch to the canonical names or they stop compiling.

I could keep the aliases and mark them obsolete, but the plan is to get rid of them entirely. A clean rename in the callers is simpler. Everything else here stays as it is: the tag object, the ToReadableString text, the Uid, the false final flag, and raising TagRead before the typed event. Other code that still names the old members probably needs a search and the same rename. Any test should check that each handler raises TagRead with Filter, Slide or Card and that the typed event still follows it.